The scripted input driver can do one-finger drags, taps and key presses, but it cannot make a two-finger swipe. That is the gesture a grown-up uses to pass the parental gate. Scripts therefore cannot drive the flows behind the gate, such as the store window. I want a script command that swipes two fingers side by side from one point to another.

Today the command loop reads a word and its numbers. "drag" calls Touch, which moves a single finger from one point to another over DragFrames frames and then lifts it. Nothing puts two touches down at once. The parental gate probably wants two fingers moving together, and the tests' Swipe2 helper does exactly that: two fingers side by side, ten frames, with the mouse following. I'll add a "drag2" command that takes the same four numbers as "drag" and calls a two-finger routine. I'll keep it separate from Touch rather than adding a finger-count argument, because "drag" callers should stay untouched.

The routine loops i from 0 through DragFrames inclusive, so the fingers sit at both the start and the end points. Each frame it sets touch 0 at the interpolated point, touch 1 60 px to the right, and the mouse on the first finger. It then releases both touches together and runs one more frame so the lift registers. A test should check that a "drag2" across the gate lets the guarded view open, the way Swipe2 does in the view tests.